If you save while the Remnant console (screen 21), or screen 2 opened through it, is up during a battle, the saved game does not resume in that battle. It records the console screen's own ID as the place to resume. Loading such a save should bring the player back to the battle the console was opened from, so the prepared fight starts again.

When the game is saved, the resume place goes into data.curPlace. A screen with a battleController stores curScreenID, which is right. For screen 21, and for screen 2 reached from screen 21 via menuFrom, the code already checks that consoleFrom points at a screen with a battleController. In that case it still stores Globals.curScreenID, which is the console or menu screen itself, not the battle. So the check finds the battle and then records the wrong index. The battle's screen index is held in consoleFrom, which the condition has just validated as non-negative with a battle controller, so that is the value to store in both branches. All other cases stay as they are and resume at 0, the world map. I'm also rewording the header comment so it says that these screens resume in the consoleFrom battle.

A test should cover four cases. From inside a battle, open the console, save, and check that curPlace equals the battle screen's index. Do the same with screen 2 opened from that console. Saving from the console outside a battle should still give 0. Saving from a battle screen directly should still give curScreenID.